The Strafkosten form looks up system file paths from the settings objects in several different ways. Some places call `.Item(...)`, others `.Einstellung(...)`. All of these lookups should use the settings object's indexer, so the form reads paths through one form of access and keeps compiling when the named accessors are reorganised. What the form does must not change.

In this part of the form, `objErweiterteEinstellungen.Item(...)` fetches the path of `Straf_Ordner.txt` for the current `intRVG`. That lookup happens twice: once in the emptiness check and once in `FileOpen`. `Knoten_mit_Gebuehr_suchen` gets a fee file path through `objGrundeinstellungen.Item(...)`. Other parts of the same form use `.Einstellung(...)` for the same purpose, so there is no single way to do it. I am moving all of these to the indexer. That means the settings classes probably expose a default property, and the call sites then no longer depend on a member named `Item` or `Einstellung`. Related places also need this: `modRechnungerstellen` should read position texts through `frmStrafkosten.PosText(i)` rather than `Item(i)`, and `frmEinstellungen` should use `strQuanoBexPfad` instead of `get_strQuanoBexPfad`.

The keys themselves stay exactly as they are: "RVG_" & intRVG & "\" plus the file name. The checks against "" also stay, as does the file handling around them. The only thing that changes is how the value is fetched. I still need to confirm that the settings classes really declare a Default indexer that returns a String for these keys. A test should check two things for a known key: the indexer returns the same path as before, and a missing entry still gives "". With "", the `Straf_Ordner.txt` branch should be skipped and `File.Exists` should not be reached.